When a building permit document is read, its bulletin number stored in LANMETOR_BULTENNO is not filled in, so that information never reaches the outgoing document. Reading the permit's issuance purpose also fails when no matching purpose record exists. Both should work reliably.

The loader for permit documents builds a YapiBelgeBilgi holding only YapiBelgeTipKod with Kod 1. It never reads the bulletin number, so BultenNo stays empty even when the row has it. The sibling loaders for document types 2 and 3 need the same field, so I am setting it in all three. The column can be null. I read it as long? rather than long so that a missing value stays null and does not turn into 0.

In the issuance-purpose step, DetayVerilisAmac.Get can probably return null when there is no detail row. The code then goes straight to dvr.Kod.HasValue, which throws. Adding a null check lets the method return false, the same as it does when Kod is null. A test should cover a permit with no issuance-purpose code set and check that loading does not crash. It should also check that a row's bulletin number ends up on YapiBelge.BultenNo.